The public field on CustomPreview that holds the FastReport preview control is spelled "previewcpntrol". The typo shows up in every caller that wires a report to the form, and in the class doc comment. It should be spelled correctly, "previewcontrol", so the API reads cleanly and people stop copying the misspelling.

CustomPreview creates a PreviewControl in its constructor, docks it with DockStyle.Fill, adds it to Controls, and exposes it through a public field. Callers assign that field to a report's Preview property and then call ShowDialog on the form. The field name is misspelled, and so is the summary comment that tells callers where to load the report. Because the field is public, renaming it breaks every reference to it. The rename therefore has to cover all call sites in the same change: the report helpers in mycalcul, the view that sets compReport.Preview, and the merged-report display methods. Otherwise the build fails.

I am not adding a property or keeping an alias under the old name. That would only preserve the typo. Everything that uses the field probably lives in this solution, so there are no outside consumers to protect. Behavior stays the same. The existing report previews and direct-print paths only need to compile and open as before. It is still worth searching for any reflection or string use of the old name.